A bare TRIM line in a test program does not read back as a TRIM test in this extraction path. It should come back as a trim test and display its UI text, so listings that contain TRIM match what was written.

Right now this dispatch checks testTypeIndex against each group in turn and calls the matching testTypeService GTnn method, then the matching UIOutputService method. It has branches for group 25 and EnumGroupType_XXVII, but nothing for EnumGroupType.Trim. So a TRIM line never gets its own handling here. I'll add a Trim branch between those two. A TRIM line is only its code and carries no parameters to parse. The testInstance already built for the type is therefore the test itself, and I'll assign it directly rather than invent a testTypeService call. The UI text comes from UIOutputService.GT26.

The two sibling extraction routines need the same branch so that the normal, audit and diagnostic readers all agree. The test should run ExtractTest, ExtractTestAudit and ExtractTestDiagnostic on "TRIM". For each, it should assert that Test is an ITestTrim and that UIOutput equals GT26 of a default TRIM instance.